The type-data project carries stale using directives for namespaces that no longer resolve or are no longer needed, and this blocks or clutters the build. Clean up the imports so the file compiles against the current set of referenced assemblies without losing any functionality.

This file imports DRAVEVIO.PCM.CP.Core.Extensions and two channel-mapping Util namespaces under CMTInterfaces.ChannelMappingInterfaces. Probably no type from them is used here any longer, and they may not resolve against the assemblies the project now references. The same pattern shows up across the project: other files shed PDSInterfaces, ProjectDataServer and Connectivity.Interfaces imports. Some also need real fixes. FBEnumStruct is now initialised with default(...), which suggests it is a value type. SCL61850Type becomes a static import. GuidValue needs ToString().

I remove only those three directives and leave the Core, Helper, Interfaces, Loader, TypeData and ParameterDataServer imports alone. I could keep them and add references instead, but dead imports only hide real dependencies. Before I drop them I still need to check that no extension method in this file relies on Core.Extensions, because a missing extension method only shows up as a compile error. The real test is a clean build of the project with no new warnings or errors, and existing behaviour should stay the same.